When a bind is set to a key another action already uses, the displaced action takes the old key. If that old key is also held by the shareable partner (food and chest), the displaced action ends up sharing a key it is not allowed to share with food. A key should never land on two actions outside the shareable pair.

Today Binds.Set reads the action's old key. It then loops over All, and every other action that holds the new key k, and is not Shareable with id, is saved with old. That swap assumes the old key becomes free once id moves off it. That is false when id is chest or food and its partner still holds the same key. Suppose chest and food both have E and skins has G. Setting chest to G hands E to skins, and now skins and food collide. The current test even asserts that skins becomes E, so the test encodes the bug.

I keep the swap as the normal path. Before saving, I check whether some action other than id and a already holds old and is not Shareable with a. If one does, a gets KeyCode.None instead. Leaving the displaced action unbound is better than quietly breaking the one-key rule. Refusing the set, or cascading more moves, would be surprising. The test should pin down that skins becomes None while food keeps E. After setting chest back to E, chest and food should hold E and skins should stay None.